The shop medal-purchase test does not exercise what a player actually does. It opens the shop scene directly, loads the shop data by hand and calls the private buy method through reflection, so it skips the real path. That path goes from title to home, into the sub menu and shop, onto the weapon page, opens the rifle's detail window and presses its Medal button. The test should drive that flow through typed input instead. It should still check that a short balance sends nothing and that a sufficient balance ends with the server's reported balance and the right shop id.

Right now the test builds the shop with Open<CUIShopManager>("ShopDev"). It then calls SingletonBase<ShopDataManager>.Instance.InitializeFromLocalDef itself, picks the "Rifle" entry from GetScrollDataList(EShopItemType.Weapon) and invokes the private BuyItem by reflection with (data, false). That proves BuyItem behaves, but nothing covers the navigation from home, the shop's own data loading, the weapon tab list or the detail window's Medal button. A break anywhere along that chain would pass unnoticed.

I want the test to enter the shop the way home does. It gets past the tutorial first, then goes from title to home and presses SubMenu and then Shop. It waits until AGameInfo.Current is a CGameInfo_Shop with IsMatchInProgress, and finds the manager with FindObjectOfType. To type lines I rely on Host.Presses.Handle. Typing too early is a risk, because a control may not exist yet. So I add a small helper that first polls Handle("") until its listing contains the control's name, then sends the line and asserts the reply starts with "pressed". The wait uses a 1800 limit, long enough for scene loads. I keep the helper static and local to the class, since other tests may want it later.

The purchase itself becomes a local Buy. It presses TabWEAPON/Page/List/Content/0, which is the first entry on the weapon page the shop opens on. It waits for ProductDetailWin to reach Opened, then presses MedalButton. Both balance cases call the same Buy, so the short-medal case goes through the real button too. I'm assuming the first weapon entry is the shipped rifle. I should confirm that ordering in the shipped shop data, because the test depends on it.

Two things change beyond the navigation. With the real button, the confirmation message opens asynchronously. So before reading TitleText in the 500-medal case, I now wait for msg to reach Opened, as the 499 case already does. I also no longer hold the scroll data, so I compare the sent ShopId against 50101. That literal needs checking against the shipped item definition. PastTheTutorial has to run before the server is created and before navigation, or home may route into the tutorial instead of the sub menu.

The assertions stay the same in substance. At 499 medals the message opens and no buy command reaches the server. At 500 the confirmation is titled "購入確認". Confirming leads to "購入完了" with "所持Medal：500 → 380", taken from the server's reply. The single buy request carries shop id 50101 and PaymentType.MEDAL.